In the easyWebsites module, Edit > Undo and Edit > Redo do not line up. After adding two keywords and undoing both, Redo should bring back the keyword undone last (the first one added), then the other, each exactly once. Further Redo clicks should do nothing. If I undo, then do something new such as adding another keyword, Redo must not bring back the action I undid before it. Today Redo does not follow these rules, so users cannot trust it to restore their own work.

Today the redo list records each action as it is done: adding a keyword moves `redoCurrentActionIndex` up and writes the action and its detail at that slot. Undo lowers only the undo list's index and leaves the redo index where it is. `performRedoAction` gives up only when the index is negative or the detail column is not set up, so the redo index never tracks which actions are undone. After two undos, Redo probably replays the wrong entry, or replays one that was never undone.

I want the redo index to mark the newest action that is still done, so the slot just above it holds the next action to redo. Each undo should lower the redo index by one along with the undo index. Redo should look at the slot at index + 1, do nothing if that slot is empty, and otherwise raise the index and replay it. When a new action is recorded, it should clear the slot above itself, which cuts off the earlier undone actions. I prefer this to wiping the whole redo list on every new action because it keeps one index moving up and down and leaves the stored entries alone. The guard also needs to allow -1, since after every action is undone the next redo entry is at slot 0.

A test should add two keywords through the Keywords table and undo twice, then check that none is shown. One redo should show only the first keyword. Two more redos should show both, and the third should change nothing. Then undo, add a third keyword and redo: the result should be the first and third keywords, with the second still gone.